The window-position test in FileWebTests also asserts that closing the FileWeb window only hides it, so that behaviour has no test of its own. The tray menu's Exit, which really closes the window, is not covered at all. I want a separate test that checks close-hides and that Exit disposes the form, without breaking the tests that run after it.

Right now the test that checks the form reopens at its saved bounds shows FileWeb, sets the bounds, closes it, and then asserts that it is not visible and not disposed before showing it again. That mixes two concerns. I'll drop the hide assertions there and put them in their own fact, which also covers the other half: clicking the tray menu's Exit should really dispose the form. ExitToolStripMenuItem is non-public, so I'll get it by reflection on frmFileWeb and call PerformClick, since the test can't reach the control any other way.

Exit probably posts a quit to the message loop. If it's left in the queue, it would end the next test's dialog loop, so I'll run Application.DoEvents at the end to drain it. "Open Peldavan" stays out on purpose. Under Mono, rebuilding the handle raises Load again, and with the runner's arguments that Load leaves the taskbar while minimized, which hangs without a window manager. A doc comment will record that. The test pins down that the form is hidden but not disposed after Close, and disposed after Exit.